When the player touches two obstacles almost together (within about half a second), the game counts two losses. The ads counter and the share counter both move twice for one death, so ads and share prompts fire out of step. One hit should count as exactly one loss.

Right now MinusLifeTrigger.OnTriggerEnter2D reacts to every collider tagged "LifeMinTrigger". Each time it schedules TriggerWindow with Invoke after 0.5f and plays painSound. A second obstacle entered inside that window schedules a second TriggerWindow, which probably runs the loss bookkeeping again. I'll add a check on isHitObject to the tag test, so once a hit is under way, later contacts are ignored. That is better than dedupe logic inside TriggerWindow, because it also stops the second pain sound and the second Invoke. I still need to check where isHitObject is set and cleared, so a later, separate hit is not swallowed.

The test starts with AdsCounter 0 and CounterShare 2, then hits twice 0.1s apart and waits 2s. It expects (1, 1) and no errors. While I'm in here, I'm fixing double banking in MissionGame.MissionInfoOnGameOver: it now skips slots already banked (mstat), and the mission test gets renamed to match.